The computer-fighter controllers read the shared special cooldown (CommonKeyValue key 20019) and the per-rival skill cooldown (BattleRivalParam) through indexed column access on the DB tables. The project is moving every table read to the accessor-method style used across the game. Until this code matches, it will not build against the updated table classes, and behaviour must stay the same.

Right now CreateExtraController builds its cooldown from DB.Instance.CommonKeyValue.value_pfx[20019], and CreateSkillController reads DB.Instance.BattleRivalParam.spec_coolTime[this.rivalParamUid]. Each result goes into a TBFixedDecimal with the second argument true, then into an ActionGauge and an ActionGaugeController with id 1. The table classes are switching to get_<column>(uid) methods, and the same conversion is happening in other places, such as TankInfo.get_weightType, BattleActionDef.get_priority and ResourceFiles.get_assetBundleName. The indexer form probably stops compiling, or gets dropped, once that switch is done. I could wrap the old indexers, but that would keep two access styles in use, so I'll call get_value_pfx and get_spec_coolTime directly and change nothing else.

The key 20019 and the rivalParamUid lookup stay exactly as they are. The TBFixedDecimal construction and gauge setup stay too. I still need to check that each getter returns the same type the indexer did, so the constructor overload doesn't change. A test should confirm that both gauges start with the same cooldown values as before for a known rival uid.